The tax rule (imposto regra) register has no check that its report data source returns the rows a filter selects. The other registers already have this check. The tax rule report should list only the rows that match a filter on the rule description, with their joined tax description, and a test should guard this.

The parameterized test ReportListsTheRowsOfTheFilter takes a data source type, the member to invoke, a filter field, a value, the property to read and the text expected. It builds a JArray filter with an "==" operator on that field. It already covers the PFJ grouping, CFOP rule and tax benefit data sources. RegraImpostoDataSource is missing from it. The domain service now has the entity-search query methods that the report relies on, so the tax rule report can be exercised the same way as the others.

I'm adding one more TestCase rather than writing a separate test, so the tax rule follows the shared path. The filter uses LCF_IMPOSTO_REGRA.DESC_IMPOSTO_REGRA equal to "PIS aliquota zero", called through GetLocalLcfImpostoRegra. The case expects DescImposto to read "Programa de integracao", which proves the tax lookup is joined. That expected text depends on the test seed data containing such a rule. I still need to confirm the seed holds it, and that the member name matches the data source.